At the first sentinel shop, a card that has already been bought can still be pressed. Clicking the new sentinel a second time selects it again and brings back the shopkeeper's price line with Buy, so the player can pay for the same sentinel twice. A sold card should take no further press: it shows no Buy and costs nothing more. The bought sentinel should stand beside the player in place of the one it replaced, with the party's runtime list and the sentinels on screen still in agreement.

Today a shop card reacts to a press in two separate ways. RewardButton.OnPointerDown selects the card and clears every other selection, with no check on whether the card is sold. The scene builder's Card<T> also attaches a Button whose onClick calls ShowPriceLine. Neither path looks at IsShopItemInstanceActive, so after a purchase the card still becomes the selection and the shopkeeper offers Buy again.

I want one gate. OnPointerDown should return early when the card has a ShopItemInstance that is no longer active, meaning its price tag is hidden. The shopkeeper's line should then come from a UnityEvent on RewardButton that fires only after the card is actually selected, wired up in FinishPanel in place of the Button's onClick. A guard inside ShowPriceLine alone would not be enough. The sold card would still be selected, and the next confirm would probably buy it again. Keeping both reactions behind the same early return means they cannot drift apart. The Button added in Card<T> then goes away, and its comment needs rewording to say where the price line now comes from.

For the test, I generalise the forge helper to take the shop's reward name and how many areas to move on. AtTheForge becomes the ForgeShopReward case two areas on, and the sentinel shop is used in the first area. The shop opens with dialogue, so the test clicks DialogueInput until it is gone. It then clicks NewSentinel1, Buy, and NewSentinel1 again, and checks three things: no Buy exists, gold stays at 125 from the 150 given, and CurrentCompanions' RuntimeCompanions matches the RuntimeCompanion of each active companion's CompanionInitializer. That last check confirms the party's runtime list and the sentinels on screen still agree.